In the picker helpers, the value returned by DialogCoordinator.BeginScope() is bound to a variable called `dialog`, even though it is a scope guard and not a dialog. That misleads anyone reading or maintaining the code. The name should say what the object is, and behaviour must not change.

Both picker helpers follow the same steps. They build a picker, add filters, call Initialize(picker), and then take `using var dialog = DialogCoordinator.BeginScope();` before awaiting PickSingleFileAsync or PickSingleFolderAsync. The object held in `dialog` is only the disposable scope that marks a dialog as open while the pick runs. The real dialog here is the picker. Calling the guard `dialog` invites confusion with the picker and with the dialog objects DialogService passes around. I am renaming the local to `scope` in both methods. The using declaration stays as it is, so the scope is still disposed at the end of the method, after the awaited pick returns.

This is a pure rename of two locals. Nothing else refers to them, so no callers change. Nearby cleanups are similar in kind: the DialogService header now names DialogService.Theme.cs, and a scenario now uses FFmpegService.RemuxCodec instead of a literal string. No new test is needed. The existing picker flows should still open and close inside a coordinator scope exactly as before.